When the panel configuration is saved to the INI file, clearing the mail user name or an action's email addresses or attachment leaves the old user, pass, addr, file and subj keys in place. The device then keeps acting on stale credentials and addresses. Saving should drop keys that no longer apply.

Right now IniWriteValue either overwrites an existing key, appends it to its section, or appends a whole new section. It never deletes anything. The caller writes user/pass only when MailServerNomeUtente is non-empty, addr/subj only when there are addresses, and file only when there are addresses and a file. If those fields are later emptied, the earlier values stay in the file. I would rather not add a separate delete method. I'll give a null Value the meaning "remove the key": if TrovaChiave finds the key, remove that line. If the key isn't there, do nothing, so no empty section gets created for a key that doesn't exist. An empty string still writes "Key=", which keeps it distinct from null.

Every caller then needs to pass null in its else branches: user/pass in connection, file when the attachment is empty, and addr/file/subj when there are no addresses. Tests should check three things: null removes an existing key, null on a missing key or section leaves the file unchanged, and normal writes still replace or append as before.